The exercise game tests only check the score, topic and HP shown in the HUD info panel. The in-game displays that the game prefab itself carries for score, HP and topic progress are never exercised. As a result, a broken in-game score display would go unnoticed. The test content should include those displays, and the test should confirm that the in-game score updates as answers come in.

The test fixture's GamePrefab builds an ExerciseGame with only two children, Right and Wrong, each a GameClickResponser. The mid-run assertions read the HUD under Hud ("UIRoot/UIExerciseGame/_infoPannel/"): _txtScore is "10", _txtTopic is "题目：3/5", and HP2 shows the UI_ExerciseHPGone sprite. Real exercise content probably also carries score, HP and topic components inside the game prefab, and those paths get no coverage at all. I'll add three children to the prefab JSON, named Score, HP and Topic, carrying ScoreDisplayer, HPDisplayer and TopicProgress, each with empty settings. I'll also update the comment above GamePrefab to say the content includes these displays. That keeps the fixture closer to what a run actually supplies.

For the assertion, I'm adding one check at the same point as the existing HUD checks: TextAt(Game + "Score/_txtScore") should equal "10", matching the HUD score. I'm assuming ScoreDisplayer exposes a _txtScore text child, which still needs a look at the component. I'm asserting only the score rather than HP and topic too. The score is a plain text value that the HUD check already pins, so a mismatch would clearly point at the in-game displayer. Including HPDisplayer and TopicProgress still matters, because it makes sure their presence doesn't break the run. The rest of the flow, the follow-up Answer(true, true, true) and "wait 3", stays the same.